The built test scene is missing the wiring needed to drive several screens the way a player would. Pressing a flag button does not select that flag, and the flag window has no working Next button. The hero shop does not know about its two recruit cards, so recruiting from an offer's card cannot be tested. The prize card in the unlock window is given no fall speed. The building tutorials 1000–1002 have no mask, text, button or steps, so they cannot run after a city is captured. Tests should be able to reach all of these through presses alone.

The builder already creates most of these objects but leaves them inert. In ProfilesShopsSettings, each flag button is placed, activated and added to flags.ButtonList, but nothing is listening when it is pressed. The profile test therefore has to call SetFlag and Next directly. That skips the path a player actually takes and would miss a button that is not hooked up. I want each flag button's onClick to call SetFlag with that button's own flag, and a "Next" button under the flag window to call flags.Next, so the test can just invoke the buttons. The flag index has to be copied into a local inside the loop before the lambda captures it. Otherwise every listener would probably see the loop variable's final value.

In Heroes, the two PrimeHeroCard objects are built and stored only in prize.heroCards. The HeroShop component on the window never learns of them, so code that works through the shop's CardList, such as a test calling GoldRecruit on CardList[1], finds nothing there. I'll have each card added to shop.CardList and then fill prize.heroCards from that list, so both hold the same two cards in the same order. Each card's index is set before Parts runs, and the card is activated when it is created instead of at the end. That way Parts probably sees a live, correctly numbered card. Whether any initialisation reads index early still needs a look. The card's three stat labels are currently looked up as "Str", "Agi" and "Int". I'll switch them to numbered children "Attribute1" to "Attribute3", in the same style as the raid hero icons and member stars.

That suggests generalising the existing Images helper rather than writing a twin for Text. A Children<T> helper constrained to Component does the same job: it creates and activates count numbered parts of type T and returns their components. The two existing callers, raids.usersList.heroIcons and member.Stars, simply become Children<Image> with the same names and counts, so their behaviour should stay as it is. A separate Texts method would duplicate the loop for no gain.

The ChestAnimController gets a cardSpeed of 400. Nothing in the builder sets it now, and the hero test wants cardShine to appear within 5 seconds. With no speed the card probably never finishes falling. 400 is a guess at a speed that lands quickly; the test only checks the outcome, not the exact timing.

For the building tutorials, I'll take BuildingTutorial from the scene and give it a Mask RectTransform and a Text part carrying a TextMeshProUGUI. It also gets a "Button" whose onClick calls MakeStep and whose transform becomes building.button. tutorInfos gets three entries with IDs 1000, 1001 and 1002, each holding one text step with a fixed text rect and button position. StartTutor and EndTutor look tutorials up by ID, so exactly these IDs must exist. The comments on Heroes and ProfilesShopsSettings also need updating to describe what each method now builds.

Tests should pin the player-facing paths. Pressing a flag button should move SelectImage onto that button. Pressing Next should close the window and save the faction. Calling GoldRecruit on the second card without enough crystals should report the missing crystals. The prize card should shine within seconds. After city 10's result window closes, the building tutorial should show its first text. Two presses of its button should close it, and 1000 plus exactly one of 1001 or 1002 should be recorded.